In the wall-centering step of AccurateDrawCreateGObj, the vector from the screen-center hit to the wall center is held in a local called just `d`. The line that moves the house anchor is hard to read because of it. A descriptive name is wanted, with behavior unchanged.

The code parents a temporary object to GlobalObject.camera2D to get the wall center, reads its localPosition into worldPos, and destroys the object. It then takes worldPos minus pointVector3, the screen-center hit, and stores the result in a single-letter local `d`. That value is subtracted from GlobalObject.houseAnchor's localPosition to give finalyPos, which goes into SetWallPosV3 with isSetWallPos set to true. The comment already says the anchor moves by this difference, but the bare `d` makes the subtraction line hard to connect to that comment.

I'll rename `d` to `offset` at its declaration and at its one use. The arithmetic and order stay the same, so the anchor target and later steps don't change. I'm leaving finalyPos alone to keep the change small. The local is scoped to this block, so nothing else needs updating, and no new test is needed beyond confirming the centering still lands the wall in the middle of the view.